When a reward model is shown, it appears at the wrong spot. The code moves the first menu root to the role position, and the reward root is never moved. Also, the reward render texture is never released when the manager is destroyed. The reward model should sit at its own role position, and all created render textures should be freed so GPU memory does not leak.

In the reward-creation path, the code instantiates rewardObj and parents it under tsRoot[2]. But it writes GetRolePos(id - 1) into tsRoot[0].transform.localPosition. So the reward root keeps whatever position it had. The first menu root gets moved by accident, and that probably disturbs the model shown in the first menu slot. The fix is to position tsRoot[2], which is the root the object is attached to. I leave the comment about nowRoleId alone; that behaviour is unchanged.

OnDestroy returns early if ModelArry is null, then releases only the first two entries of ModelArry. Its comment says it releases only the two menu textures. ModelTex, the reward texture, is never released. I add a release for it after the loop, guarded by a null check and IsCreated(), the same way the array entries are guarded. It stays behind the ModelArry null check, which skips cleanup when InitTexture never ran; I assume ModelTex is also set up there, but that needs a look. The comment is updated to match.

A test should check two things. First, a reward shown for a given id puts tsRoot[2] at GetRolePos(id - 1) and leaves tsRoot[0] where it was. Second, destroying the manager after InitTexture leaves ModelTex no longer created.